The local settings file (settings.json in the data folder) is always written as plain JSON. Users who set a password expect their saved connections and AI settings to be encrypted on disk while that password is in place. The file also needs to hold the configuration for a shared connection store. Settings export and import, the theme and font helpers, and the other services should all work on the one set of settings the program is running with, not on separate copies.

Right now the ConnectionRepository constructor checks File.Exists on its path, reads the text and deserializes LocalSettings, falling back to new() when there is no file. Save writes the serialized JSON to a ".tmp" file and moves it over the real file. Encryption has no place in this. Other code also has no way to reach the repository the program loaded unless someone passes the instance around. The services that now need it are BackupService, SaveHelper, ThemeHelper and InterfaceFont.

I route both the read and the write through PasswordService. The constructor takes its JSON from PasswordService.ReadSettings(FilePath) and falls back to new() when that returns null. Save wraps the serialized JSON in PasswordService.Protect and keeps the temp-file-then-move step. I expect Protect to leave the text as plain JSON when no password is set, so unprotected files keep working, but I still need to check that. I add a Shared section to LocalSettings that defaults to new(). Older files that lack it then still deserialize. I also expose DefaultPath. For access, I use a static Current that the constructor sets. Threading the instance through every helper would touch far more code, and the program only has one settings file. The catch is that any construction overwrites Current, tests included, so "the last opened" is literally what it means.

Tests should pin down several things. A save followed by a load should round-trip both with and without a password. A file without a Shared section should load with the default. After a save with a password, the file on disk should no longer be readable as plain JSON. I still need to check how a wrong password surfaces during construction, probably as a WrongPasswordException from ReadSettings, and how callers handle it.